The auto-router in the NanoProject UI misroutes around a blocked cell. For the across-the-bottom right-to-left case, the detour goes the wrong way vertically. The rebuilt segments also come from the original route instead of the detour, so the recorded direction list no longer matches what is drawn. The detour should route correctly and stay consistent.

In the branch that sets OpenRoute to InCellRoutes.AcrossTheBottomRightLeft, the detour stored in RouteAround.RouteAround currently goes Down, Left, Left, Up. That makes it dip the wrong way relative to the other cases, and it leaves the cell on the wrong side. I'll flip the vertical moves to Up, Left, Left, Down. The horizontal part stays two Lefts.

Later, after s2 is removed, IPL_AutoRoute_DetailedRoute is called with Route, which probably is the original list. So the detour is never actually generated. It should be RouteAround.RouteAround, starting from s1.Start.Address and s1.Start.Anchor. Also, _Route is built by walking newRoute.Segments, which covers only the inserted piece. After ReplaceSegment splices the detour in, the full direction list should come from currentRoute.Segments, so the whole route is captured.

A test should route past an obstacle in the bottom right-to-left case. It should then check two things: that the resulting segment directions equal the prefix, then the detour, then the suffix, and that _Route matches every segment in currentRoute.